When this save/name dialog opens for a built-in Picture Control entry, the comment box comes up empty even though the entry has a comment. The box should be pre-filled with the entry's existing comment whenever it is enabled, the same way the export dialog does.

Right now the dialog's load handler disables CommentTextBox when CurrentPicConVersion is 1. It fills the box from PictureControlParameters.Comment only if the box is enabled and IsCustomPiccon is true. For built-in entries the comment is deliberately blanked, on the theory that it is a description rather than a real comment. This makes the dialog disagree with the export dialog, where the only rule is that no comment is kept while the box is off. It also means anyone saving from a built-in entry loses its comment text.

I'll drop the IsCustomPiccon condition and keep the IsEnabled guard, so version 1 still shows an empty, disabled box. The null-coalescing to an empty string stays. I'll also change the comment in the code so it states the same rule as the export dialog.

Tests should cover three cases. A built-in entry with a non-null comment and a version other than 1 shows that comment. Version 1 shows an empty string whatever the comment is. A null comment gives an empty string.